In the upgrade panel's click handler, the local holding the next big-upgrade milestone is named as if it were the last milestone reached. The name contradicts the comment beside it and makes the reward check easy to misread. It should be named for what it actually holds, with behaviour unchanged.

The handler reads m_Data.GetNextBigUpLevel() before calling DoUpgrade(RateUpgrade). It has to read it first because, as the comment says, the next milestone moves once the level passes it. It then pays the diamond reward when GetLevel() is at or above that stored value. The logic is correct, but the variable is called lastBigUpLevel. That suggests a milestone already passed, and a reader could think the check compares against a past threshold. Renaming it to nextBigUpLevel matches the getter and the comment, so the >= comparison reads naturally: did this upgrade reach the upcoming milestone?

This is a pure rename inside one local scope, so there is nothing else to update. The call order, the >= bound and the one-reward-per-click behaviour all stay as they are. Any existing test of the reward, such as level 20 at x10 against milestone 25 paying out, should still pass unchanged.